When translating the fast account to the HS credit account fails, the error is recorded but the product update request is still sent. A later error or a success can then replace the translation error, so the caller loses the real cause. A failed translation should end the call with its own code and message. The common service parameters also need to be appended to the product columns in a form that builds.

Right now, when TranslateFastToHSAcct returns a non-zero nRetCode, I copy nRetCode and sErrorMsg into ret and carry on. The code then reads acctType and acct from hsAcct.retVal, which is probably empty or meaningless after a failure. It builds and sends the request anyway, and whatever comes back can overwrite the translation error. The fix is to return ret right after copying the error, and to rewrite the comment to match. I prefer that to skipping the request with a flag further down, because nothing after that point is useful once the account is unknown. A test should make the translation fail and check two things: no request goes out, and ret carries the translation's code and message unchanged.

The same method appends SetPortfolioSvcCommonParam's output to colVals with AddRange. colVals is built from an initializer and passed to CreateAstColValVector, so it is probably an array, which has no AddRange. I'll use Concat plus ToArray and assign the result back to colVals, so the product fields still come first and the common parameters follow in the same row. I still need to confirm that System.Linq is imported.